Several UI test classes repeat the same setup and teardown. Each one builds a temporary ledger, opens the main form, activates it and pumps messages, then closes the form and deletes the file. Each also carries its own reflection helper for calling non-public MainForm methods, and some copy the same dialog-handling code for notices and date filtering. I want this duplication gone so that new UI tests are short to write and behave the same way everywhere.

Today Issue6Tests implements IDisposable directly. Its constructor calls Ui.MakeLedger and Ui.Open, then activates the form and pumps. Dispose closes the form and deletes the file. A private static Call uses reflection (instance, public and non-public) to invoke a parameterless MainForm method. Issue13Tests has the same fixture plus its own instance-style Call that takes arguments. I'll move the fixture into a shared abstract base class next to the Ui helpers, with protected path and form. The form field can't be readonly, because Issue13Tests reassigns form after reopening the ledger. Issue6Tests then only inherits from that base. Its two reflective calls, GenerateRepeatEntries and AddCreditEntries, go through a Ui.Call(form, name, ...) helper. It probably still needs a look whether that helper already exists in Ui with a params signature that works for the zero-argument case.

A plain base class fits better than an xUnit class fixture, because each test needs its own fresh ledger and form. The [Collection("UI")] attribute stays on each class. The notice-capturing dialog code and the date-filter dialog code are copied in other tests, so they become Ui helpers at the same time. After this, any imports that Issue6Tests no longer uses (IO, Reflection) should be checked. The existing tests should pass unchanged; no behaviour is meant to change.